This window class has some needless noise. A doc comment misspells PageUrl as "PageUR", the InitialLoad summary is wordy and says nothing useful, and the software-change component gets redundant interface casts where it is registered and loaded. Tidy these up without changing behaviour.

When the software-change key is present, the class adds _SoftwareChange to CompList with an explicit (IComponent) cast. It then casts to ISoftwareChangeBase to assign SoftwareChangeKey, and casts to IComponent again before calling LoadByKey and adding the result to rslt. I'm assuming the declared type of _SoftwareChange already implements both interfaces and exposes SoftwareChangeKey. I still need to check its declaration to confirm that. If so, every cast is redundant and I can drop them. Calls resolve to the same members, so behaviour stays the same. The one risk is explicit interface implementation on the field's type. If SoftwareChangeKey or LoadByKey is implemented explicitly, removing the cast breaks compilation, so the build itself confirms the change.

While I'm in the file I'll fix the "PageUR" typo in the PageUrl summary. I'll also replace the InitialLoad summary with a plain statement that it runs the base InitialLoad. That claim needs checking against the method body before I write it. No other files need to change. A test only needs to show that loading with a key still registers the component and loads it as before.